When the concierge hides and the bundle offer popup opens, pressing back can close the wrong screen. The flow drops the back-key entry it pushed only after the popup has already pushed its own, so the popup's entry is the one removed. The back key should go to the popup, with no end-of-frame re-registration workaround needed.

Right now the flow calls TPBackKeyManager.DeRegisterBackKeyEvent inside the ShowAndStartActiveOffer callback. By that point the bundle popup, or a screen shown before it, has probably pushed its own handler. DeRegisterBackKeyEvent pops the top of the stack, so it removes the newest entry rather than the one this flow pushed. A screen in another file works around this. In ShowRoutine it waits for end of frame, checks TPBackKeyManager.IsRegistered, and pushes its entry again. That is fragile and costs every show a frame.

I'll pop our entry inside the HideConciergeWithCallback callback, just before calling ShowAndStartActiveOffer, so the stack is back to its prior state before anything new is pushed. With the order fixed, the end-of-frame re-registration in ShowRoutine and the IsRegistered helper have no use and should go. I still need to check whether anything else calls IsRegistered. One thing to look at is whether ShowAndStartActiveOffer can fail to show a popup, because our entry would already be gone. A test should press back once the popup is up and confirm it closes the popup, and confirm the stack depth goes back to what it was before the flow began.